The motor unit's C# API types live under the old TelteTix product name. The rest of the client is moving to WhComm: the Connection, Common and Simulator types and the motor unit gRPC service. The gRPC service side even uses a different root, briroTo, so the two halves do not agree on where the message types live. The motor unit request and response types should sit under blueControlAPI.WhComm, with their references to the connection, common and error types pointing there too. Callers then see one consistent namespace, and the service and messages resolve against each other again.

Today this file declares everything in blueControlAPI.TelteTix.EtbMotoreinheit. That covers IdentifyRequest, IdentifyResponseOrError, IdentifyResponse and UpdateFirmwareRequest, plus the reflection holder TeltetixEtbMotoreinheitReflection. Every cross-reference is written as a fully qualified global:: path. That includes the three dependency descriptors passed to FileDescriptor.FromGeneratedCode, the typeof and Parser entries in the GeneratedClrTypeInfo array, the Descriptor getter that indexes MessageTypes[0], and the EtbMotoreinheitConnection used for the connection_ field, its property, MergeFrom and the tag-10 branch of the parser. None of these rely on using directives, so a change to the enclosing namespace alone would leave every one of them pointing at the old location.

The need comes from the neighbouring files moving to blueControlAPI.WhComm. The Connection file now declares BxpConnection and EtbMotoreinheitConnection under blueControlAPI.WhComm.Connection. The Simulator file uses blueControlAPI.WhComm.Common.ErrorResponse. Once those move, the paths here such as blueControlAPI.TelteTix.Connection.EtbMotoreinheitConnection and TelteTix.Common.TeltetixCommonReflection no longer resolve. The motor unit's gRPC service file is also moving into blueControlAPI.WhComm.EtbMotoreinheit. At present it refers to briroTo.TelteTix.EtbMotoreinheit.IdentifyRequest and friends, which probably never matched this file's blueControlAPI.TelteTix root. Putting both files under the same WhComm namespace makes the marshallers' type arguments and Parser references line up with the messages declared here.

I rename the namespace and every qualified reference to the WhComm root in one go, rather than keeping TelteTix and adding aliases or using directives. The file's style is fully qualified global:: names throughout. Mixing in aliases would leave two spellings for the same type, and any miss would compile against a stale type instead of failing loudly. I keep the class names as they are: TeltetixEtbMotoreinheitReflection, TeltetixCommonReflection, TeltetixConnectionReflection and TeltetixErrorsReflection. Only the namespaces move, and the neighbouring files still reference those reflection class names unchanged. The order of the GeneratedClrTypeInfo entries also stays exactly the same, because descriptors are looked up by index. The MessageTypes[0] lookup in IdentifyRequest depends on that order.

There are a few edge cases. The three dependency descriptors in FromGeneratedCode must all be renamed together. A stale one would bind to an old reflection class that may no longer exist. The lazy creation of Connection in MergeFrom and in the parser's case 10 must construct the WhComm type, or it would not type-check against the renamed property. The behaviour stays the same: merge into an existing connection, and a null connection is not serialized.

Other things still need a look. The service file changes its __ServiceName to "whcomm_etb_motoreinheit.EtbMotoreinheit". That string forms the call path, so the server side has to use the same package or every call fails as unimplemented. Whether the embedded descriptor data in this file declares a matching package needs checking, without me reading the table by hand. The schema's C# namespace options and any hand-written callers still importing blueControlAPI.TelteTix need updating too. The other message classes in this file beyond the hunks I touch carry the same kind of qualified paths and must be swept the same way.

A test should pin down a few things. Each of the four messages should report its expected descriptor by name and index. IdentifyRequest with a Connection set should round-trip through its Parser and come back equal, and an unset connection should stay null after parsing. The service's marshallers should deserialize into the blueControlAPI.WhComm.EtbMotoreinheit types. A check that the service name matches the descriptor's package would catch the unimplemented-call failure early.